When a work order (ordem de serviço) is reloaded from a row whose oser_prod_fkey column is NULL, the object still holds the product key from its previous state. The key should be cleared so the order does not appear linked to a product it no longer has.

When the fill routine copies a row into the object, it assigns myOser_prod_fkey only when briridor["oser_prod_fkey"] converts to a non-empty string. A NULL column gives an empty string, so the assignment is skipped and the old key stays. The comment there says this outright. myProduto is reset to null at the same point, so any later lazy lookup through myOser_prod_fkey would probably bring back the product the row no longer references. An object reused across rows, or refreshed after the product link was removed in the database, keeps that stale link.

The smallest fix keeps the existing check and adds an else branch that sets the key to string.Empty. The comment changes to match. The other copies of this fill logic, which read from row0 and row, have the same gap and get the same else. A test should load an order with a product, then reload it from a row with a NULL product, and expect an empty key.